Lighting settings read from configuration break or come out wrong on machines with a non-English locale. On those machines the decimal separator is a comma, so values like "0.5" fail or misparse. Ambient intensity and fog distances should parse the same on every system.

In LightingSetttings, the loader reads ambientIntensity, fogStartDistance and fogEndDistance with a bare float.Parse. That uses the current thread culture. On a German or French system, a config value written with a dot either throws a FormatException or gets read with the dot taken as a group separator, so fog and ambient light end up wrong. The data files are authored with dots, so parsing has to ignore the user's locale. The clean fix is to pass CultureInfo.InvariantCulture on each call and add the System.Globalization using. Forcing the thread culture globally at startup would hide the problem, but it would also change how numbers are formatted for display elsewhere, so I'd rather be explicit at each parse site.

The same bare parsing probably occurs elsewhere. Region's "start-end" parsing and the Convert.ToSingle calls in DamageUnit need the same treatment, and other float.Parse or ToSingle sites across the project still need a search. A test should set the thread culture to something like de-DE, load a lighting element with "0.5" and fog distances with decimals, and confirm the exact values come back.